In the admin menu, pages under a "sales" path do not get a palette of their own. They fall through to the default, so the Sales section is not highlighted the way Medical is. Separately, the Medical dropdown's list uses the generic element id "divScrollableMenu", which can collide with other scrollable menus on the same page. Sales pages should get the sales palette, and the Medical list should have an id unique to it.

Today the palette switch checks Page.AppRelativeVirtualPath, lowercased, for keywords such as "medical" and sets pallete to match. Sales has no branch, so a sales page keeps whatever pallete held before. I'm adding one more else-if that sets "sales" when the path contains "sales". It goes after the medical check and mirrors it, so a path that matches both still resolves to medical. I'm not restructuring the switch, because it's simplest to follow the pattern already there.

The Medical dropdown writes its ul with id "divScrollableMenu". If another module's menu uses the same id, the page has duplicate ids, and any script or style that targets that id hits the wrong element. Renaming it to "divScrollableMenuMedical" scopes it to Medical. Any CSS or JS that refers to "divScrollableMenu" probably needs a look so that it still applies to this menu. A quick check would be a sales page rendering with the sales palette and the Medical list carrying its unique id.